When the config's customization handlers are read, the code looks up the last handler in the list without checking whether the list has anything in it. If no handler has been added yet, this throws. Reading an empty or partial handler list should work without that exception. Then missing or undefined customization handlers can be reported through their proper error codes.

In two places the code checks that the most recently added customization handler has a non-empty Name, AssemblyName and ClassName. Both places index m_customizationHandlers at Count - 1. If the list is empty when a check runs, that index is -1 and the lookup throws an out-of-range exception. One check decides whether the handler is written out; the other enforces that the attribute values are not empty. With no customization handlers configured, neither the write step nor the read step should blow up.

The smallest fix is to test Count > 0 first in each condition. The && short-circuits, so the indexed lookups never run on an empty list. An empty list then just skips the block, the same as a handler with an empty attribute. A test should leave the CustomizationHandlers out of the config while a report asks for a customization handler. That run should log the CustomizationHandler_NotDefined error code instead of throwing. A separate test should save GardeVanCfg with no handlers and check that it comes back with the same settings.